Creating a standalone object can leave a checkout open behind it. A request refused for lack of create rights still opens a checkout first, and a creation that fails midway, such as one that reuses an existing name, leaves its checkout hanging as well. Neither should change the set of open checkouts. Separately, in a delete-multiple batch, one standalone object that cannot be deleted (for example because it is still linked) aborts the whole request and loses the results for the rest. It should be reported as a per-item failure while the other items are still processed.

In the create endpoint, the code creates a checkout through _Repository.Checkouts.Create and connects it before it calls _Repository.Objects.CanCreate(type). A refused request therefore returns Problem with that checkout still open. When Objects.Create or ApplyChanges throws, nothing cleans up either, and the checkout stays open. I'll move the CanCreate check ahead of creating the checkout, so a refusal touches nothing. After that, I'll put Connect, object creation, ApplyChanges and DTO building inside a try, with a bare catch that calls newCheckout.RejectChanges and rethrows. The caller still sees the original failure, but no checkout is left behind. I considered catching only specific exception types and decided against it: any failure after the checkout exists should discard it. One edge case is that Connect itself can throw. It sits inside the try, so the checkout is rejected then too. I'm assuming RejectChanges works on a checkout that never connected, and that needs a look.

In delete-multiple, the loop calls DeleteStandaloneObject for items whose ParentId is null. That method throws UnprocessableEntityException, and nothing here catches it. One bad item aborts the batch and throws away the results already gathered. I'll catch that exception type only, around that call, and add a DeleteObjectResponseDto built from obj.ToDto(), with WasDelete false and the exception message in ErrorsMessages. Other exceptions should still propagate, because they mean something more serious than a refused item. The branch for objects with a parent stays as it is.

Tests should count open checkouts before a refused create and before a duplicate-name create (which fails with a server error), then check the count is unchanged afterward. For the batch, sending a linked part together with a loose object should return 200 with wasDelete false then true, and the linked part should still be readable.